The test player's Press command can only find a button by the text on its label. Some buttons show only a picture, such as the image choices in the image selection menu. Those buttons cannot be pressed from a script today. Scripts should be able to press a picture button by naming its picture.

Press looks at every Button and BetterButton under the roots. It picks the last one where the button or one of its direct children is active and has an enabled Text or TextMeshProUGUI whose plain text equals the given text. The last match is the top-most one, because Unity draws later siblings on top. An icon-only button has no such Graphic, so it never matches and Press throws "no button shows …".

I'll widen the same Graphic test so that an enabled Image also counts when its sprite's texture name equals the text. I'm keeping this inside the existing search, not adding a separate lookup. That way the top-most ordering, the activeInHierarchy check and the secondary-click handling all carry over unchanged. The sprite or its texture can be null, so both are guarded. Matching on the texture name means two buttons showing the same picture resolve to the later one, the same as with text. A test should press a picture button, for example a die image by its name, and check that its handler ran.